The player's boost and normal-state trail effects tag their FxInfoPack with a sprite-specific constant from FxGeneral, not an effect-category type. They should be marked as gameplay effects, like other gameplay particles such as the big spike ball's, so they are classified and handled consistently.

In the player's update, both the STATE_BOOST and STATE_NORMAL branches clear FxInfoPack.staticPack and then set fxType to FxGeneral.FX_GENERAL_FREESPRITE before filling in spawn ranges and the start position. That value names a particular general-effect sprite kind rather than the category the pack's fxType is meant to carry. Other gameplay code, such as SpikeBallBig's trail, is moving to FxInfoPack.FX_TYPE_GAMEPLAY. Mixing the two probably means the player trail gets routed or drawn differently from the rest. I will use FX_TYPE_GAMEPLAY in both branches and leave the rest of each pack's setup alone.

I could keep the FxGeneral constant and remap it inside the fx system. But that would keep two ways of naming one thing, and the sibling files already use FxInfoPack's own type constants. I still need to check how the fx spawner branches on fxType, and whether anything else in the player code sets the FxGeneral value. A test should confirm that boosting and normal movement each spawn trail particles tagged as gameplay.